The shared application model is exposed through App.ModeloGarlarel, and code across the app reaches it under that name. It is being renamed to App.ModeloBlu. The costs page still uses the old name and must follow so the project builds and keeps working.

This page's OnAppearing checks Liquidador.FacturaIniciadaCostos. The first time the page appears in an invoice, it sets that flag and clears the discount, payment-form and modality pickers. OnFormaPago writes the picked item, or an empty string, into Liquidador.FormadePago. OnModalidad writes the picked item into ModalidadDePago. All three reach the liquidator through App.ModeloGarlarel. Once the App property is called ModeloBlu, these references no longer compile, so each one has to point at the new name. The behaviour stays the same.

I am changing the name directly rather than leaving an alias on App. An alias would keep two names for one model. The other pages, view models and the Reiniciar reset already move to ModeloBlu, so a plain rename is the cleaner choice. I still need to search the rest of the project, XAML bindings included, for any remaining ModeloGarlarel. A test should check that opening the costs page after Reiniciar still clears the pickers and sets the flag, and that choosing a payment form still updates the liquidator.